Picking a planet as a waypoint records the destination, but the ship never actually flies there. The ship should head toward the chosen waypoint on its own and stop on arrival. A message should show while it travels and clear when it stops.

In the update loop, when Player.GoingToWayPoint is set, the ship accelerates by 0.01 and stops once it falls inside the 48x48 box around the waypoint. That stop zeroes Acceleration and clears GoingToWayPoint. Nothing ever points the ship at the target, though, so it accelerates along whatever heading it already has. On the menu side, selecting a planet sets WayPoint but probably never sets GoingToWayPoint. So I set that flag there and show Global.strings[1] through Program.message and drawMessage. The trade entry's duplicate Selected subscription also comes out.

To steer, each frame I zero Rotation, call RestoreOriginalGridPositions, and then Rotate by mobManager.GetDegreeToTarget converted to radians. Rotating by a delta from the current heading would build up error in the grid. Resetting first keeps the grid consistent with the absolute angle. On arrival I clear Program.drawMessage so the message goes away. A test should select a planet, run frames, and check that the ship reaches the box and stops with the message cleared.